The crafter script keeps its "hero is in range" state in a field just called `Can`, and it never says what is possible. Anyone reading the `Update` check has to trace the trigger handlers to learn its meaning. The field should get a name that says it marks whether the hero can talk to the crafter. Behaviour stays exactly as it is.

Today `ItemCrafter` holds an int `Can`. `OnTriggerEnter2D` sets it to 1 and `OnTriggerExit2D` sets it to 0 when the collider is tagged "Hero". `Update` opens the menu only when the hero's `zPlacer` is 1 and `Can` is 1, and then only while `CanWalk` is 1. The name `Can` sits next to `CanWalk` and says nothing about what is allowed. In plain terms it means the hero is close enough to start a conversation, so I'm renaming it to `CanTalk`. It's the same kind of cleanup that turns `Ppl` into `Hero` in the camera script and `RollTru`/`x`/`y`/`z` into `Rolled`/`Id1`–`Id3` in `EnemyBattle`.

I'm keeping it an int with values 0 and 1 rather than switching to a bool. That keeps the rename purely mechanical, and the non-short-circuit `&` in the condition stays the same. I also update the comment above the check so it names the new field. The field is private, so nothing outside this class should reference it. There's no serialized data either, since only `Menu` is public. No test should see a difference: entering, pressing, and leaving should open and close the menu exactly as before.